The Basis-Rente calculator has no side-by-side comparison of a new Basis-Rente with a private Leibrente. Users cannot see which capital would be available for annuitisation at the start of the pension on each side, or what share of each pension is taxable. We want both comparison results on the calculator's results, with the taxable share and a capital account for the effective rate, so clients can weigh the two products.

The comparison needs the capital each product has built up at the payout start. BestimmeEntnahme already computes exactly that figure, `kapital`. It carries the depot value and the contributions forward, then uses the result to set aus.Betrag, either as a single payout or by dividing by the sum of discounted payout factors. But it is void and discards the capital. Re-deriving the accumulation in the calculator would copy the rounding, dynamics and return logic and risk drift. So I make BestimmeEntnahme return a double and keep its side effect on aus.Betrag.

The early exits need defined values. Without an Einzahlungsphase, an Auszahlungsphase or a payout start, it returns 0, as the summary will say. The single-payout branch, the branch where the payout interval is not positive, and the normal end all return the unrounded capital. The caller rounds it to 2 places for moeglichesVerrentungskapital. On the calculator side, Vergleich(false) and Vergleich(true) run on a deep copy of the case, so the real plan stays unchanged. The taxable share comes from Rechengroessen.O for the start year or from the Ertragsanteil at the age reached. A test with zero returns should pin down that the Basis-Rente capital equals the 5,000 paid and the Leibrente capital equals 5,000 less the tax saving, along with 94.5 % and 17 % as the taxable shares. Existing callers that ignore the return value still compile.